On touch devices, the check that skips touches landing on UI buttons does not work. Button presses still register as taps or drags in the game. Each touch should be ignored only when that finger is actually over a UI element, so that pressing buttons never also moves or taps in the world.

In InputCtrl, both touch loops go through Input.touchCount. In each, the code skips a touch when EventSystem.current.IsPointerOverGameObject() returns true. The parameterless overload checks the default pointer, which is the mouse. On a touch device that means the check probably never matches the real finger. So a touch that starts on a button still reaches the TouchPhase.Began handling and is read as a tap or drag. It also doesn't tell touches apart: whatever it returns applies to every index i the same way.

The fix is to pass Input.GetTouch(i).fingerId to IsPointerOverGameObject in both places. Each touch is then tested against its own pointer. I'm changing both loops, since they share the same mistake.

Multi-touch is the case to watch: one finger on a button while another drags the world. The drag should keep working and the button finger should be skipped.

Tests should pin down three things: a touch beginning over a button produces no tap or drag, a touch beginning off the UI is still processed, and two simultaneous touches are handled independently.